Assigning a list of VectorPathRecord to a slice of itself gives wrong results. A negative step reverses the whole list, and any other step leaves it unchanged, whatever start and length say. Self-assignment should behave like assignment from any other source: the requested slice gets the list's own prior contents.

When the target list and the source are the same object, the current code takes a special branch. If step is negative it calls list.Reverse(). Otherwise it writes each element back onto its own slot. It never looks at start or length, and the else skips the general switch on the source. That branch exists to avoid enumerating the list while writing into it. So partial slices, steps other than 1 or -1, and resizing assignments all come out wrong. The fix is to keep that protection but not invent semantics: when ReferenceEquals(list, src), I set src to a new List<VectorPathRecord>(list) snapshot. I then drop the else so the normal slice-assignment path runs against the copy. Other generated list wrappers carry the same shortcut and need the same treatment.

Tests should cover self-assignment with start and length naming a sub-range, steps of 2 and -2, a negative step over part of the list, and a full-range step of 1. Each should match the result of assigning from an equal but separate list, and none should throw from enumeration.